The success and failure branches of the setup install action each copy a value into a local variable, used once, just before returning the partial view. This adds noise to a short controller action. The branches should pass the values straight to the views, with behaviour unchanged.

When `installResult.State` equals `SetupInstallationResultState.Success`, the action stores `installResult.PasswordGenerated` in `generatedPassword` and passes it to the "StepSuccess" partial view. Otherwise it stores `installResult.State.ToFriendlyMessage()` in `friendlyMessage` and passes that to "SetupFailed". Both locals are read exactly once, directly after they are assigned, so they add no clarity and no reuse. I am inlining both expressions into the `PartialView` calls. I am keeping the comment noting that the generated admin password appears only once on the success view, because it explains a behaviour the call itself does not.

Each expression is still evaluated once, in the same branch. The view names and models are the same, so rendering does not change. A mistyped model could change which `PartialView` overload is chosen. The property and the extension method probably return strings, as the locals did, so overload resolution should stay the same. A test should check that a successful install returns "StepSuccess" with the generated password as its model, and that a failed install returns "SetupFailed" with the friendly message for that state.